The legacy Brasaren serialization code, along with other runtime structure classes, casts values to interfaces they already expose. Examples are `(IMetadataItemProvider)` before reading `MetadataValues` and `(IValue<Variant>)` before setting `.Value`. These redundant casts add noise and hide the real types. They should be removed without changing behaviour.

When the reader hits a user comment, it writes the value to a cell's metadata. If `_cell` is set, it uses that cell's metadata. Otherwise it uses the array item at (`_arrRow`, `_arrCol`) from `_array.GetOrCreateItem`. Both paths cast to `IMetadataItemProvider` before reaching `MetadataValues`. The casts look like leftovers from when those types did not expose `MetadataValues` directly. Now the member is probably reachable on the static type, so the casts are pure noise. If a type implemented the interface member explicitly, dropping the cast would fail to compile, so the build checks each removal.

I'm applying the same cleanup across related files. That covers `IValue<Variant>` casts on `GetOrCreateItem` results, `INavigableByUniformId` and `ISheet` casts on sheets, an `IForm` cast on a sheet's parent, and the `(int?)null` and `(Func<...>)null` casts that target typing now handles. For the null argument to `AsMatrix`, I need to confirm there's no overload ambiguity. Behaviour stays the same, so existing serialization tests for comment round-trips on cells and array items should keep passing. I'm not adding new tests.